The v1.3.3 configuration-phase illegal-packet test for ADT/6o no longer lines up with the shared test-start and termination-check helpers it calls. It still uses the old parameter names and the separate configuration-only termination check, so it probably won't build. It needs to work with the current helper API and keep the same behaviour: the same test start under the v1.3.3 rule set, and the same fallback termination check.

This test starts its run with StartTestCase_V_1_3 and passes its last two arguments by name, CPA_ClientTest and cisrVersion, where cisrVersion carries QISpecVersion.v1_3_3. When no full sequence is matched, it falls back to ValidateIllegalPacketsTermination_CFG with the ADT_6O message length. The shared helpers have probably been reworked. The trailing parameters now seem to be called FastFSK and SpecVer, and the termination check seems to be a single ValidateIllegalPacketsTermination that has the same argument shape. The sibling Prop/5, ADT/6e, EPT and CHS configuration tests need the same update, and further callers probably still need a look.

I'll keep the named-argument style and only swap the names. The values stay the same: false for the flag and v1_3_3 for the spec version. That way the v1.3.3 rule set is still selected explicitly. I could switch to positional arguments, as some sibling tests do. But that would hide which slot carries the spec version, and it would break quietly if the order ever changed. For the termination check, I'll call the general method with the same three arguments and keep the ADT_6O length, then call AddTest on qITest_ILL_ADT6o as before. I still need to confirm that the general method treats configuration-phase captures the same way the _CFG variant did. A test should check three things: the project builds, the start call still picks v1.3.3, and the fallback path still judges termination using the ADT/6o length.